Simulating a failed or cancelled SDK login currently depends on tests assigning a static field on InnotechSDK. Login failure should instead be driven by the XGAME_LOGIN_FAILURE environment variable, like the harness's other XGAME_* knobs, so that a real process can be configured the same way.

The test harness resets process-wide state before each run. It sets XGAME_DATA, XGAME_PERSISTENT and XGAME_DEBUG as environment variables, but clears the simulated login failure by setting InnotechSDK.LoginFailure to null. LoginTests sets that field to "cancelled" and expects the top tip to read XLocale.Lan(10) followed by "cancelled", with no C2GLoginGameMessage sent. The SDK stub probably needs to read XGAME_LOGIN_FAILURE at the point of login instead of holding a static field. That still needs checking in its own file, along with whether LoginFailure can be dropped entirely.

In the harness I clear XGAME_LOGIN_FAILURE next to the other variables, so one test's value cannot leak into the next. I also stop touching the old field. PayAnswersPaid stays a static field for now. The login test switches to setting the environment variable. It should still assert the tip text with "cancelled" appended and that no login message goes out. When the variable is unset, login should proceed normally.